The assignment options class and the services around it use "Pelrimex" in names that actually hold position ids, such as PositionPelrimexWeDontWant and PositionPelrimexAdded, plus parameters and methods named positionPelrimex. The term is unclear and hides what these lists contain. Rename them so they say "Ids" everywhere and the code reads plainly. Behaviour must stay exactly the same, including null handling and set building.

Today the options class exposes PositionPelrimexWeDontWant, a derived PositionPelrimexWeDontWantMap that builds a fresh HashSet from the distinct values on every read (empty when the list is null), and PositionPelrimexAdded. SanitizeLists replaces null lists with empty ones. Both lists are List<long> of position ids. The "Pelrimex" wording is unclear and matches neither the type nor the doc comments, which talk about positions. I want to rename these to PositionIdsWeDontWant, PositionIdsWeDontWantMap and PositionIdsAdded and leave the bodies alone. I am not touching the per-read set construction or the sanitizing order. Those are separate concerns, and changing them here would muddy a pure rename.

Since these are public properties, every reference has to move with them. That includes the saving service that passes options.PositionIdsWeDontWant into CombineAssignmentResultsWithAdjustmentResults, ListPositionModelsForUnwantedPositions and its parameters and doc comment, the reminders helpers (CalculateFilteredPositionsFromAssignedWageGroupsAndDeadlines, ListPositionIdsToFetchWageGroupsFor, local variables and comments), the assignments service method that becomes ListPositionIdsAssignedByDepartmentsForBrukerIds, and DeadlineSetupIds on WageGroupInfo. One risk needs a look: if these options are serialized, for example posted from a client or stored, the property names probably form part of a contract, and callers would need updating. Tests should pin down that SanitizeLists still turns null into empty lists, and that the map is empty for a null list and deduplicated otherwise.